Three client bugs need fixing. First, a sync fails when a product I edited locally has been deleted on the server in the meantime. It should just drop that row and report that some data could not be written. Second, syncing from a loaded product set with no dated rows fails. That covers a set that was cleared, saved and reloaded, then given new rows. It should sync from the start. Third, in a sorted orders list, editing the selected order opens the details for the wrong order. All three need regression tests.

In the products form, the last-sync date comes from Compute("Max(lastupdate)") cast straight to DateTime. When the table is empty, or holds only freshly added rows with no lastupdate, Compute gives DBNull and the cast throws. So clearing, saving, loading, adding a row and refreshing fails. I'll check for DBNull and fall back to a start date instead. DateTime.MinValue looks natural because the no-dataset branch already returns it. But the service's datetime parameter probably can't take a date that early, so I'll use SqlTypes.SqlDateTime.MinValue.Value, the earliest date SQL accepts.

After a sync, refused rows have their RowError copied back by finding each productid in the products table. If the server deleted that product, the merge has already removed the local row, so Find returns Nothing and the HasVersion call fails. I'll add a Nothing check. There is no row left to mark, and the user still gets the "some data could not be written" message. The existing HasVersion guard for rows deleted locally stays as it is.

In the orders form, the details form gets ordercurrencymanager.Position. That is an index into the DataView, but it is then used as an index into the orders table. Once the view is sorted, the two orders differ and the details show another order's header. I'll pass the underlying row's index in the orders table, taken from orderrowview.Row. I could change SetDetailSet to take the row itself, but passing a table index keeps its signature unchanged. I should check that DetailsForm really indexes into the orders table's Rows.

Tests to add:
- Edit a product's price locally, delete it on the server through Srv.DeleteProduct, refresh, and expect the partial-write message and the row gone.
- Clear, save, load, add a product, refresh with no message, and expect the new row to get a positive productid and the earlier server product to come back, showing the sync started from the beginning.
- Create two orders, sort the view by orderid DESC, select index 0, open details, and assert that orderid and customername match the newest order.